Several identifiers in the data, business and web layers are misspelled or misleadingly named. Examples are `srtCadena`, an int parameter called `strHC`, `TraerAgendaEsquipo`, `intMutal`, `resutlado`, `listPaciete`, and a generic `paci`. This makes the code harder to read and search. They should be given correct, conventional names consistent with the project's prefix style, and behavior must stay exactly the same.

In the patients data-access class, `Traer` takes an int parameter named `strHC`. The "str" prefix suggests a string, but the value is passed straight into the `@HC` SqlParameter as an int. `ModificarPaciente` takes `srtCadena`, a typo of the `strCadena` used everywhere else for the connection string. Its business-layer wrapper repeats the same typo.

Renaming parameters and locals changes nothing at runtime. The SqlParameter names like `@HC` stay untouched, so the stored-procedure calls behave identically. Callers in C# pass these arguments positionally in the lines I can see. Parameter renames are therefore safe there. Named-argument callers elsewhere would still need a look.

The method rename, `TraerAgendaEsquipo` to `TraerAgendaEquipo`, does change a public signature. Every call site has to be updated, including the web page that builds `dtAgendaEstudio`. Other callers and any business-layer wrapper probably need checking too.

A plain rename is the right approach rather than keeping an obsolete alias. The codebase is internal, and aliases would keep the confusion alive. There is no new behavior to test. The real checks are that the solution compiles and that existing flows still reach the same stored procedures. Those flows are patient lookup by HC, patient update, and the equipment agenda.